The account top-up test completes a top-up without anyone ever paying at the payment gateway, so it cannot tell whether completion actually depends on payment. The test should show completion failing before payment and succeeding only after paying on the gateway's page.

Session is the test-side security manager. It logs in and builds sessions, but nothing in it can act as the end user on the gateway. The top-up test now expects the gateway URI to point at the gateway path, and it asserts that CompleteAccountTopup throws a ServiceException before payment. So the test needs a way to pay in between, the way a browser user would: post the card form to the gateway URL.

I'll add a static helper on Session that posts a fixed test card (number, expiry, CVC) as form-encoded content. It turns off automatic redirects, so the response is the gateway's own reply, and it asserts that reply is a 302 Redirect. I assert the status code rather than following the redirect, which probably leads back to the app. A test should pin three things: completion fails before paying, the gateway answers the card post with a redirect, and the balance rises by the top-up amount only afterwards.